Across the sales screens, whenever a product is added to a cart that has no client yet, the code opens the "Buscar Entidade C" client search and then reads the chosen client from a local named `tst`. The name reads like a leftover from testing and says nothing about what the object is. This makes these long, near-duplicate branches harder to follow and review. The same problem shows up with other throwaway names elsewhere in the project. I want each of these locals to have a name that says what it holds, with no change in behaviour.

The current code has the same pattern in several branches spread across the cart screens: POS, POSF, mANUAL and POSFG. When `EmptyCliente()` returns false, it creates a `frmPesquisar` with the title "Buscar Entidade C" and shows it modally. If its `codigo` is not empty, it calls `ClienteFactura.cliente` and `EmptyClienteAdd(nome, Convert.ToInt32(codigo))` on that screen. After that the branch goes on to its own path: the `frmmedida` dialog, the composite-product check that drives `teste` before `frmProdutosComposto`, the plain add (with `AtribuirDesc` on the POS and POSF routes), the stock path with substitutes and the "Quantidade Invalida" check, or the global-invoice add. In every one of these, the search form sits in a local called `tst`.

The problem is only readability. `tst` tells a reader nothing. In the deeper branches the declaration is dozens of lines above the place where `tst.codigo` and `tst.nome` are read, so a reader has to scroll back to find out what it is. I am renaming it to `pesquisar`, which matches the form type `frmPesquisar`. It also matches the names other files in this effort use for their throwaway dialog locals, such as `buscarFuncionario`, `salas`, `listaConta`, `imprimir`, `backup`, and `entidadeBLL` and `membro` in the entity code.

The duplication suggests pulling the search-and-attach step into one helper. I am not doing that here. The branches do not attach the client at the same point. In the composite path the attach happens only inside the `!teste` dialog route, and the direct-add route does not pass the chosen client to `ClienteFactura`. In the stock path the attach sits inside both the substitute `else` and the outer `else`. A shared helper would force me to reason about and possibly reorder those calls. That is a behaviour change and should be its own reviewed step. The existing comments already point out that `Convert.ToInt32` throws on a non-numeric code and that the direct-add route does not attach the client. Both deserve a separate look, but I am not mixing fixes into a pure rename.

The main risk with a local rename in C# is a name clash. Each `pesquisar` is declared inside its own `if (!X.EmptyCliente())` block. However, C# forbids a local from reusing a name already declared in an enclosing scope of the same method. I still need to check that none of these methods already has a local, parameter or lambda variable called `pesquisar`, and that no field with that name would become confusing. The members read from the form, `codigo` and `nome`, keep their names. So does the dialog title string, so the form opens exactly as before. I also need to catch every use of `tst` in each block, including the ones deep inside the nested substitute `else` branches. A missed one would fail to compile, so the build itself is a useful check.

Nothing outside this file depends on these locals, because they are method-scoped. The other files in the same sweep follow the same rule: rename only, with statements and order unchanged.

For verification, the key point is that behaviour is unchanged. The project must build cleanly. On each cart screen, starting with no client and choosing a product, I should see the search dialog, the chosen client attached, and the product added through the same path as before: measure, composite, plain or stock. Cancelling the search, which leaves `codigo` empty, should still leave the cart without a client and add nothing.